The offline-reward timers store the last login time in the device's current culture and read it back the same way. If a player changes their device language or region between sessions, the stored time may no longer parse and the timer can fail on startup. The saved time should read back correctly whatever the device culture is.

In kargar, SaveLastLoginTime writes System.DateTime.Now.ToString() into PlayerPrefs under lastLoginTimeKey. On startup the code reads that string back with System.DateTime.Parse and no format provider, so both steps use the culture of the moment. The existing comment already admits that a changed culture can make Parse throw. The same pattern appears in work175, dastmozd, qabztimer, shopwam and TimeManager. One option is to call CultureInfo.CurrentCulture explicitly, but that only documents the bug. I'd rather pass CultureInfo.InvariantCulture to both ToString and Parse, so the stored text is culture-neutral. Parse with the invariant culture still accepts strings that the invariant culture wrote earlier.

One edge case is a string saved before this fix under a non-invariant culture, which may still fail to parse. That probably deserves a look. The test helpers HoursAgo and AssertSavedNow need the invariant culture too, so they keep writing and reading "the way the scripts write it". A test should pin down that a saved time round-trips, and that the elapsed-hours reward still truncates as before.